In KochavaManager, SendEventPurchase stores the purchase event in a local variable with an unclear, garbled name (evenymeht). It makes a simple purchase-tracking method harder to read and review. The variable should get a clear name that says it holds the purchase event. Behaviour stays exactly the same.

SendEventPurchase builds a Kochava.Event of type Purchase. It copies in the productId as the name, the price cast from decimal to float, and the currency, then passes the event to Kochava.Tracker.SendEvent. The only problem is the local name evenymeht, which says nothing about what it holds. I'm renaming it to purchaseEvent, which matches the EventType.Purchase it is built with. I'm keeping the original statements in the same order rather than restructuring anything, such as using an object initializer. That keeps the change a pure rename.

The variable is local to this method, so nothing outside it refers to the name. All five uses inside the method have to change together: the declaration, the three field assignments and the SendEvent call. The decimal-to-float cast stays as it is. There's nothing new to test. At most, a check should confirm that a purchase event still arrives with the same name, price and currency.